In UIAlertSwap, the flag that tracks whether the player currently has a second weapon is named as if it tracked skill points. The name misleads anyone reading the swap-alert logic. Rename it so it says what it checks, with no change in behaviour.

Every 0.25 seconds UIAlertSwap checks GameMap.Player.SecondWeapon. When it is greater than zero, it sets a bool to true. Otherwise it sets the bool to false and hides the sprite if there is one. While the bool is true, showTime builds up and the alert toggles every 0.5 seconds. The bool is called hasSkillPoint, probably left over from a skill-point alert script this one was copied from. It has nothing to do with skill points, so I'm renaming it to hasSecondWeapon. The field is private and only used inside this class, so the rename can't break other code, and the conditions and timings stay exactly as they are.

UIReloadSwap has the same kind of problem. Its local no_ammo is true when ArrowCount or CurBullet is at or above the maximum, which means the ammo is full. I'm renaming it to full_ammo to match. Because both changes are pure renames, no test needs to change. The only check is that the alert still shows only while the player holds a second weapon.